With the velocity unit set to something other than mm/s, such as m/s, the velocity exports are wrong. The speeds in the exported CSV do not agree with the Vmax the grid shows. The speed export also reports wrong target speeds, and forces to match. Exports must agree with the grid whatever velocity unit is chosen.

In the acquisition loop, case 4 writes each speed sample to file 1 after converting it with ToUserUnits. Because of that, the recorded data depends on whatever unit was active while recording. Later, in the per-tooth averaging loop, each averaged v_mspeed entry is also passed through ToUserUnits, and v_x picks up that value. mSpeed is probably summed from speeds that are already in user units, so the second conversion goes the wrong way. The averages then stop being in the units of speed_data, which is what the target-speed lookup and the export expect. I will make the file hold the raw speed. The averages will go back to system units through ToSystemUnits, so v_mspeed, and v_x with it, match speed_data. Converting for display should happen in one place only, probably where the grid and the exports format their values. Those places still need a look so nothing converts twice.

The tests should start the form with units_vel set to 0 (m/s). The CSV check should assert that the largest value in the speed column equals the grid's Vmax to 3 decimals. The speed-export check should assert that each speed equals speed_data divided by 1000, and that each force is about 500 times that speed, within the spring's ±10 share. Each test should set units_vel back to 1 afterward so later tests start from the usual setting.